Setup and settings screens show raw numbers in place of labels such as "Date/Time", "Comment", "Time Between Samples", the alarm and warning levels, and the sensor fields. Today the string table only knows "On", "Off" and "Invalid value". Every other ID falls back to its number, so users see meaningless digits. These IDs need proper English labels, and callers need a way to resolve an ID through the base settings file's strings.

Right now StringTable.Get looks an integer ID up in a small dictionary holding only 20050, 20037 and 38131. For any other ID it returns ID.ToString(). The setup pages refer to field labels by numeric IDs, for example 44745 for Date/Time, 44836 for Logger Mode, 20011 for Sensor Input, and 44905 through 44970 for alarm levels, input unit and input number. Those IDs miss the table and show up as digits. Some of the code also probably asks the loaded DataNetBase.Settings.SettingsFile for a string by number rather than by key.

I'll add the missing entries directly to the existing dictionary. That keeps the same fallback for unknown IDs, so nothing that works now changes. I'll also add a GetString extension on SettingsFile that takes an int. It maps the ID through Get and then calls the existing string-keyed GetString. That way numeric lookups against the base settings resolve to a real key. I still need to check what SettingsFile.GetString returns when a key is missing. A test should confirm that each new ID maps to its label, that unknown IDs still come back as their number, and that the extension passes the mapped text on to the settings lookup.